Two places in the master-creation code build an IdNamePair with an explicit (Int32) cast on a plain integer literal, once for the HSN field and once for iDefaultBaseUnit. The cast adds noise and invites readers to wonder whether a conversion matters. Remove it so the calls read cleanly without changing behaviour.

The HSN field and the default base unit field are each added to MAPIDataRow through an IdNamePair whose first argument is written as (Int32)303714 and (Int32)300033. Both values are plain decimal literals that fit in an int, so C# already types them as Int32. The casts do nothing to the compiled call and only clutter the line. Dropping the casts leaves the same constructor overload bound with the same values. The cast on its own would not have changed overload choice, because the literal is already int. Still, I want to confirm that IdNamePair has no other constructor taking a different numeric first parameter, in case resolution becomes ambiguous.

This is a cleanup only. The names "HSN" and "iDefaultBaseUnit", the objmasFld payloads and the later SaveMaster call all stay as they are. No test should notice a difference. At most, a build and one save of a master with HSN and base-unit fields should confirm the IDs still arrive unchanged.